Each test class builds test parties with its own private helper, and the copies have drifted: they differ in the name given, the credit type set, and whether an existing party is skipped. The admin tests should build parties the same way every other test class does.

In the admin tests, a private Shared Sub NewParty first checks whether a party row with that id already exists and exits if it does. Otherwise it saves a clsParty with blank address fields, a "Party n" name and the given type, and it never sets CreditType. The accounting and purchase tests each have their own variant. One returns the reloaded party and forces Credit. The other names the party "Vendor n". I am moving this into the shared TestData module as one NewParty. It takes an optional name and an optional credit type, defaults to NonCredit, and returns a reloaded clsParty, so the admin tests can simply drop their copy and call it.

The catch is the existence guard. The admin setup runs once per run and the old helper tolerated a party that was already saved. The shared helper always saves. I need to check that the once-per-run guard around the admin setup is enough to keep a second save of the same id from failing. I also need to check that clsParty's default credit type matches NonCredit, so the admin data does not change. The existing admin assertions on the sale, receipt and expense should still pass unchanged.